The Rami popup code has names that mislead readers. The cost-icon routine's training flag is misspelled. A variable that picks which icon to show is called "value" when it is an index. The handler attached to the table manager's change-creator event is named as if it handled a player leaving. There is also a needless cast when the countdown is reset on hide. I want these names to say what the code actually does, with no change in behaviour, so the popup is easier to read and maintain alongside the cleanup of the other Rami popups.

SetIconCoin takes a flag spelled isTraning and a bet string. It first hides every entry in CostIcons. In training it shows the first icon. Otherwise it either matches the bet against betValues[0] or scales the parsed bet against the last entry of betValues with Math.Round, and it stores the result in a local called value. That local is only ever used to index CostIcons, so I am renaming it to index and correcting the parameter to isTraining. This matches the sibling popup, which already uses index and is gaining a lastIndex name for betValues.Length - 1. The arithmetic and the rounding comment stay exactly as they are.

The bigger source of confusion is OnPlayLeaveHandler. It is attached to and detached from GlobalManager.TableManager.ChangeCreatorHandler, and its body is empty. Anyone searching for leave handling would land on it and be misled. I could wire a real leave handler instead, but that would change behaviour, and this pass is meant to be naming only. So I am renaming it to OnChangeCreatorHandler. Both the subscription and the unsubscription have to switch to the new name together. If only one switched, the build would fail, or a subscription would never be removed. The empty body stays as it is.

In OnHide the countdown is reset with CountDownTime = (sbyte)0. CountDownTime is probably an sbyte, given the cast. A constant 0 converts implicitly to sbyte, so the cast can go without changing the stored value. The timer.ResetTimer() call next to it stays.

These are private members, so callers outside the class should be unaffected. I still need to check whether any call to SetIconCoin inside the class passes the flag by name, because that call would need the new spelling. I also need to confirm that nothing else in the project refers to OnPlayLeaveHandler. A check should pin down that nothing else changes. Training shows only the first icon. A bet equal to betValues[0] shows the first icon. Intermediate bets pick the same icon as before. Hiding the popup resets the countdown to zero. Opening and closing the popup subscribes to and unsubscribes from ChangeCreatorHandler in balance, with no duplicate callbacks after it reopens.